In the resource preview, the LOD drop-down does nothing useful for a visual resource. It is not filled with the visual's LODs, and picking an entry only remembers the index; the visual keeps showing whatever LOD it shows. The Rotate toggle and the held << and >> buttons also never turn the object over time, because nothing redraws the preview from tick to tick. The LOD list should show each LOD with its distance and keep the previous pick (the last LOD if there are fewer). Picking should show that LOD, and rotation should turn the object smoothly.

Showing a visual resource today creates the visual, clears `m_LODDistances` and adds the resource's distances, then sets the preview type and updates the camera. `m_TSComboBoxLOD` is never refilled. `OnSelectedLODChanged` only stores `m_PreviousLOD` (clamped to zero for an empty selection). The rotation flags `m_Rotate`, `m_RotateLeft` and `m_RotateRight` exist, but nothing advances `m_VisualRotation` over time. The base panel's `Update(float)` only calls `RenderScene`, and `PreviewService` never calls it.

For the LODs, I'll rebuild the combo's items from `m_LODDistances[0]` right after the visual is created, as "LOD i (distance)". If there is at least one LOD, I'll select `Math.Min(m_PreviousLOD, count - 1)`. Setting `SelectedIndex` raises the change handler, which then forces that LOD on the active visual. So the ordering matters: `m_ActiveVisuals` must already be set. I'll guard against a null visual. The handler casts `ls.Visuals*` to `ls.Visual*` to reach `ForceLOD`; that layout assumption deserves a check. With no distances, the list simply stays empty.

For rotation, I'll make the base `Update` virtual and override it in this panel. While Rotate or << is on, the angle grows at a fixed one radian per second times `deltaTime`; >> makes it shrink. The camera is updated only when something turns, and then the base renders. The service shouldn't own rotation state, and a WinForms timer would not be deterministic under test. The tick service already exists, so `PreviewService` becomes an `IUpdateable`. It registers in `Start` and unregisters in `Stop`. It calls `Update` only on a live, visible panel that reports `IsShowing` through any of its visual, texture, material or physics fields.

Tests need a tick helper that passes a real delta time. They should pin down that ticking advances the rotation by speed times delta in the right direction, and that an idle or hidden panel isn't rendered. On the LOD side, they should check that the list matches the distances, that the previous pick is clamped to the last LOD, and that picking forces the LOD.